The super jump misbehaves in several ways. Closing the play screen in the middle of a super jump does not stop it, so it keeps running afterwards. The current-floor marker's slide uses whatever timing it had left over from earlier. The end marker's second tween starts from the wrong object's position. The coin chance built up during the flight can grow past 90. And the landing check after a super jump looks at a stale "previous floor". The super jump should end cleanly when the screen closes, animate from the right places, cap the coin chance, and land on correct floor data.

_Close stops ScoreGauge, _Update and _Jump_Super by name. Jump_Super, though, starts the coroutine by passing the enumerator from instance._Jump_Super(i). Unity only stops a coroutine by name when it was started by name, so that stop does nothing and a super jump outlives the screen. I could keep a Coroutine handle and stop that instead. The simpler fix, and the one that matches how the other coroutines here are handled, is to start it by name with the int argument. The string overload of StartCoroutine takes a single argument, and _Jump_Super has exactly one, so this works. The comment in _Close currently claims that enumerator-based stops cover _Jump_Super, which is wrong, and I'll rewrite it to say the coroutine is now started by name.

In _Jump_Super, the block that sets up InCrt_TweenP sets from and to, but its duration and delay lines write to InCrt_TweenS instead. A few lines later the scale tween gets its own from and to. So the position tween runs with whatever duration and delay it last had, and the scale tween's values are briefly overwritten. I need to check whether those scale-tween values get set again further down before it plays. Either way, the position block should set its own duration and delay.

InEnd2_TweenP.from is read from _InEnd's localPosition in two places: in _Jump_Super and in the normal end-of-jump path further down. Each tween should start from its own object's current position, so both places should read _InEnd2. If the two objects happen to sit at the same height the bug is invisible, but once they differ the second end marker visibly jumps before it tweens.

The per-floor scoring loop adds C_Plus to C_Count and then calls Mathf.Max(C_Count, 90) without storing the result. That call does nothing. Even if it were stored, Max would set a minimum of 90 rather than a ceiling. The intent, which I'll write into the comment, is a chance that rises per coinless floor up to 90, so it has to be C_Count = Mathf.Min(C_Count, 90). Floor_CountUp elsewhere has the same discarded-Max pattern and gets the same treatment. I'm not touching the roll itself; random is drawn from 0 to 99, so a cap of 90 still leaves a chance of no coin.

After the loop, J_Count advances by J_Power, but Prev_J is never updated, so it still holds the floor from before the jump. jump_End probably checks Prev_J to decide what was landed on. The last floor passed is the one just below the landing slot, which is J_Count before the increment. So I'll assign Prev_J just before adding J_Power, and add a comment saying why. I still need to confirm that the wrap when J_Count reaches ChildCount_InFloor doesn't also need Prev_J adjusted.

For tests, I want to pin down these things. Calling _Close during a super jump leaves no _Jump_Super running. After a long super jump with no coins, C_Count is at most 90. After landing, Prev_J equals the J_Count from before the final advance. The InCrt position tween ends with duration 0.4 and delay 0. InEnd2_TweenP.from matches _InEnd2's position at the moment the tween starts.